In the R&D expense additional deduction form, two failure paths misbehave. If the calculation hits an error, the user sees the "计算有误，请检查！" message, but the save then goes ahead anyway and writes the unreliable values. And when the company XML file is missing, loading the form throws instead of simply finding no matching company. Saving should stop after a failed calculation, and a missing file should just mean no rows match.

The save path calls GetResultValue and then opens the shared connection and updates each row in YffyjjkcyhmxbList. GetResultValue catches every exception itself and shows "计算有误，请检查！", so the caller cannot tell that anything failed. After the message box closes, the update loop runs on whatever partial or stale values are there. I don't want to change GetResultValue to rethrow. The save method's own try would then handle the exception, and that probably means a second, different message. Instead I'll add a private calcFailed field. GetResultValue clears it at the start of its try and sets it in the catch. The save method returns right after the calculation if the flag is set, before OpenConnection, so no connection is left open. Resetting the flag on every call matters: after a failure, a later good calculation must let the save through.

On load, dskjxqy.Tables[0] throws when the XML file is absent because the DataSet has no tables. The catch there then rethrows. I'll guard on Tables.Count > 0 and otherwise use an empty DataRow array, so showCombox still runs and the company model is still fetched. The comment gets updated to match. Tests should cover two things. A calculation failure, such as a null row 0 "zhi" value, must cause no row updates. A missing XML file must load with drs empty and no exception.